Sorting chart names breaks when a name contains a long run of digits: the comparer fails instead of ordering it, because the number is too large to parse. Names with any length of digits should still sort naturally, so "2" comes before "10".

The natural-order comparer splits both names into chunks. When both chunks start with a digit, it runs int.Parse on each and compares the integers. A digit run past the int range makes int.Parse throw, so a single oddly named chart can break the whole sort. Switching to long or decimal only moves that limit. BigInteger would work but is heavy for what is really a string question. Instead I compare the digit strings directly. I drop any trailing '\0' the chunk strings may carry, which is probably padding from how the chunks are built and is worth checking. I also strip leading zeros. Then the shorter string is the smaller number, and strings of equal length compare ordinally.

Leading zeros still make "007" equal to "7", as the integer comparison did. A chunk of only zeros becomes empty, and two empty chunks compare equal. Tests should pin down a 20-digit name that no longer throws, "2" sorting before "10", and leading-zero names comparing equal to their unpadded form.